Switching between metric and American units from the model timer window changes the menu checkmarks and the trend labels, but the values shown elsewhere, such as the main pressure on the control board, do not follow the choice. Every shown value should reflect the selected units.

In UNITSMDI, the startup routine reads the unit with GETUNI, and the menu click handler calls SETUNI(index). Both then update the uni_m_or_a checkmarks, and the handler also relabels the trends. Neither sets UNITS_IN_VB. That module-level value probably drives the VB-side formatting, for example the metric kPa versus American psi reading of lblMainPressure. So the DLL knows the new unit, but the VB display code keeps using a stale or default value. The fix is to assign UNITS_IN_VB alongside GETUNI at startup and alongside SETUNI on a change. This keeps the DLL and VB copies in step, and I don't need to make every formatter call GETUNI.

Index and unit are still assumed to be 0 or 1. A test should click each units item, let a simulated second pass, and check that lblMainPressure shows the expected metric and American values.